Tools > Deploy in the main window does nothing useful today. With no model open it should stay disabled. With a model open it should deploy that model, including any unsaved edits, to a server through the deployment wizard. Users need to push models to a server without leaving the tool.

Right now the model manager's CanDeploy always returns false and Deploy throws NotSupportedException. The main window's LinkModelCommands wires up new, open, save, save-as-folder, revert and close through UILinker against the model manager, but it never links ToolsDeploy, so that menu item has nothing behind it. The model manager is going to check for a loaded handler and hand off to the deployment service, so all the main window needs is one more UILinker.Link entry pairing ToolsDeploy with models.Deploy and models.CanDeploy. I'll also update the summary comment to mention it.

The existing ModelLoaded, ModelUnloaded and ModelDirtyChanged handlers already call UILinker.Invalidate, so the enabled state should follow the loaded model without more wiring. A test should check three things. The click does nothing before a model is open. A finished wizard writes the database. A cancelled wizard writes nothing and shows no dialog.